The control that draws a judgement matrix and its adjust/fill markers, and rebuilds the weight-integration sheet, no longer matches the matrix and expert model it works with. The model now holds lower element ids as a counted collection. It exposes adjusted and original values through a calculation-result object, reads expert judgements through a different accessor, and names the expert identifier differently. The control should build against this model again and keep its behaviour: rejecting mismatched matrices, marking adjusted and filled cells, sizing the grid, and running the sheet rebuild inside its update scope.

The method that loads a judgement matrix stores it as `_currentMatrix` and clears the list when there are no lower elements. It rejects the matrix with an "Invalid judgement matrix." box when the element count differs from the number of rows in `Matrix.Values`. It then builds a square `_adjustOrFillFlagOfMatrix` and sets a flag for each cell. A cell is marked adjusted when `Matrix.Values[i][j]` differs from `Matrix.OriginalValues[i][j]` by more than 1e-8. It is marked filled when `GetExpertValue` is negative but the matrix value is positive. Last, the grid is sized to element count plus 2 columns and plus 1 row.

All of this assumes the old shape of the model, where `LowerElementsId` is an array and the values are two jagged arrays under `Matrix`. The model now gives a collection, so the code has to use `Count` instead of `Length`. Values come from `CalcResultMatrix` through `GetMatrixValueByIndex(i, j)` for the adjusted value and `GetNoAdjustedMatrixValueByIndex(i, j)` for the original. The expert judgement is read with `GetRelative(ui, uj)`, and the expert info's identifier is `Id`, not `ExpertId`. The two callbacks passed to `UpdateScope` in the sheet rebuild also change: they become `SuspendWeightIntegrationUpdate` and `ResumeWeightIntegrationUpdate`, which name what they do. The grouping stays the same.

I could keep a thin wrapper that rebuilds jagged arrays from the calculation result so the loop body stays untouched. That would copy the matrix on every selection, though, and keep a second source of truth for values. The index accessors on `CalcResultMatrix` already give exactly the two numbers each cell needs, so I call them directly. The 1e-8 tolerance, the rule that filled wins over adjusted, and the expert-key branch that clears both mirrored flags all stay as they are.

The size check needs the most care. Before, it compared the element count with the number of value rows. There is no longer a value array to count, so I compare `_currentMatrix.LowerElementsId.Count` with the length of `CalcResultMatrix.LowerElementsId`. The calculation result probably sizes its values by its own element list, so this still protects against indexing past the values. I still need to confirm that `GetMatrixValueByIndex` really uses that list's ordering. The negative-expert-value test in the fill branch also depends on `GetRelative` keeping the old convention that a negative value means no judgement. That needs a look in the model. The empty case, a null or empty collection, still clears the list and returns before the check. `_currentMatrix` is still assigned before any rejection, as the existing comment says.

Other callers change alongside: the chart palette, label and grid-line settings move to new property-based accessors, and matrix-selection handling moves out of another control. Any remaining use of `Matrix.Values`, `ExpertId` or `GetExpertValue` in this control, including the cell-drawing code that reads values for the grid, has to move to the same accessors or it will not build.

A test should load a small matrix, say four elements, with one cell whose value differs from the original by more than 1e-8 and one whose value differs by less. It should check that only the first is flagged as adjusted. A cell with a negative expert value and a positive matrix value should come out as filled even when it is also adjusted. A matrix whose element count differs from the calculation result's should raise the invalid-matrix box. A four-element matrix should still give a six-column, five-row grid.